The print code calls the dataset accessors (companyData.get, tab.getById, tab.getByOrder, accountTitle.getByOrder, taxingDistrict.getById, getSearchData) and passes two string out-variables to each one. These variables have misleading names: uid and psw here, and companyId/companyVersion, pos/resultCount or storeId/operatorId in the other print forms. Readers take them for credentials or IDs when they are not. Please give these variables one consistent name that says what the parameters hold, in every print form, so the code reads correctly. Printed output and behaviour must stay exactly the same.

In this form, makePrintData, the month-index helper and getSelectDate each declare two strings, uid and psw. They pass them as the first two out arguments to every dataset call and never read them afterwards. The names suggest a user ID and a password. Nothing here uses them that way. They are only slots that the accessors fill before the data object comes back through the third out parameter. The sibling print forms do the same with different names that are just as wrong: companyId and companyVersion, pos and resultCount, storeId and operatorId. None of these names is right, and each one points the reader somewhere different.

The cause is probably names copied from older code and kept as the accessor signatures changed. As I read the calls, the two leading strings are an error message and a log message. Before I commit to the names I still need to check the parameter names in the dataset accessors. If those say something else, the locals should follow them. I plan to use errMsg and logMsg in that order, so the first variable always maps to the first parameter.

There are other ways to do this. I could use C# discards so the values are dropped without a name. I could also stop passing the strings entirely by adding overloads to the accessors. Both would touch the data layer or change how the call sites are written, and that is more than I want here. A plain rename keeps every signature and every call shape as it is. It also leaves a clear place to check the messages later, which is a separate concern that deserves its own look. I am not adding that checking now.

A rename cannot change behaviour unless a name collides, so I need to check for collisions. makePrintData already has locals such as tabData, taxRate, comp, tdList, yalwk, balwk, wcWk and tmp. Inside the same method no errMsg or logMsg may already exist, including in the nested loops. The same check applies to the smaller helpers and to each print-page handler in the other forms. In the two-ledger loops, the call order stays the same: getByOrder, then tab.getById, then taxingDistrict.getById. So the per-entry tax rounding and the kind 4 swap of debtor and creditor are untouched. The comments about yyyymmdd handling and the month offset in getSelectDate and the month-index helper also stay valid, because only the out-variable names change there.

The same rename has to go through the other print forms so the naming really is consistent. That means the search-result page handler, the handler that uses pos and resultCount, and the ledger pages that use storeId and operatorId. Each form declares its own pair, so the edits stay local. I also need to find any other caller of these accessors that still uses old names like uid or psw and bring it in line.

Since nothing should change at runtime, the main check is that the project builds cleanly with no unused or duplicate variable warnings. The second check is that printed output is identical. I will print the same period for the tab, account-title and two-ledger summary modes, the debt and credit report, and the even-page-only offset. The printed pages and PrintData totals should match the same run made before the rename.